The suggested-items feature ("sugeridos") is tested only through a test-only host page that loads the control on its own with hand-built query parameters. That is not how anyone uses it. A user reaches it from the home page (inicio): "Ver" on a client's row opens that client's pending items. From there they discard some items and turn the rest into a new work order. Nothing checks this real path. I want a test that follows it end to end and confirms the three results: the discarded item is marked forgotten, the new work order is a child of the source document and carries the chosen items, and the window links to the new order.

Right now the only sugeridos test is `sugeridos_ListaDescartaYAgrega` in ControlesSeccion3Tests. It sets up its own document types and a subtype with prefix OTS. It inserts a source OT and a separate Cotización destination, then opens pruebas/seccion3/controles.aspx with c=sugeridos, a hand-written v value and the destination id. It checks the listing, discards one item and carries the other to the existing destination. That exercises the control in isolation. It says nothing about whether the home-page block actually opens it, or whether the flow that creates a new document works.

I want the test to start where a user starts. I log in on /forms/general/inicio.aspx and find the row for "Cliente " plus a unique string; I expect the client row to show that text, probably because of how `f_intV_equipo` names its third party. The "Ver" control in that row is a `__doPostBack`. Its target appears HTML-encoded with &#39; quotes, so I pull the target out with a regex and replay it with `f_postback`. This opens the suggestions window (doc/pop_documentosSugeridos.ascx). I choose this over adding a query-string entry point because it tests the wiring that users actually depend on.

For data, `f_str_unico` gives each run its own names, so leftover rows from other tests cannot match. I create the client and branch with `f_intV_equipo`. I give the client an address and phone, probably because creating a work order takes those from the client. I add a source OT document (type 2, subtype 2, state 3). I add three pending items of type 2 with quantity 2: Filtro, Correa and Banda, each a fresh catalog entry suffixed with the unique string. In the window I tick `chb_seleccionarElim` on Banda and `chb_seleccionar` on Filtro and Correa, then press `btn_ejecutar`.

To find each checkbox I need the table row that holds a given text. I add a small helper, `f_str_fila`. It matches `<tr>`…`</tr>` blocks that contain no nested `<tr>` and returns the first one containing the text. The non-greedy match with that negative lookahead keeps a row from running into the next one. The unique suffix keeps "Banda x" from matching some other row. Inside the row, I take the checkbox's full name as the input name ending in `$chb_seleccionar` or `$chb_seleccionarElim`. Because of the closing quote after the name, a search for `chb_seleccionar` cannot land on the `Elim` box.

The test should pin down four things. The new document's `id_documento` points back to the source. Exactly two item rows on it have `cantidadPlaneado = 2`. The Banda pending row has `olvidar = 1`. The response HTML contains `doc_documento_ot.aspx?id=` followed by the new id. The lookup by `id_documento` assumes a single child of the source, which holds because the source is created fresh in this test.

The old test in ControlesSeccion3Tests goes, and that file's header comment should say that the test page now covers only cargue and unificar, with sugeridos tested from its home-page window in DocumentosTests. The controles.aspx page probably no longer needs to host the sugeridos control either. I still need to look at whether its c=sugeridos branch should be dropped.